A unit whose weapon has a special skill but no basic attack cannot fight properly. The fight AI assumes a basic attack always exists, so such a unit breaks the fight calculation when it uses or considers its special. These units should cast their special normally. The fight should finish and the special's damage should land on the enemy.

The AI dereferences _basicAttack in three places. After a forced skill is used, it calls _basicAttack.ResetCooldown(). After the special is cast on the closest target, it resets the basic attack's cooldown again. In the readiness check for the special, it returns false unless _basicAttack.IsReady. Comments in the code say outright that this "assumes a basic attack exists". For a unit that only has a special, _basicAttack is probably null, so each of these points would throw. I make each access null-tolerant. The cooldown reset is skipped when there is no basic attack, and the readiness gate only applies when one exists. I considered giving such units a dummy basic attack, but that would invent a skill the weapon doesn't have and could change targeting or timing, so a null check at each use is the smaller fix.

The test should build a unit whose only skill is a special. I add a damaging "Smash" skill to the test skill data and use it, remove the basic attack from the skill list, and run a fight. It should assert that the calculation doesn't fail and that the enemy's HP drops below 1000, which proves the special was actually cast.